A user whose name is blank or only spaces cannot open the main window. The sidebar keeps the trimmed name, which ends up empty, and then fails when it takes the first character for the avatar. Such a user should get the same "Usuario" name and "U" avatar as someone with no name at all. While fixing the sidebar, two footer problems should also go. When a connectivity hint is showing, the clickable area for the update line sits a couple of pixels off from where the line is drawn. And every footer repaint creates a background brush that is never released.

In the SalonSidebarNav constructor, the fallback to "Usuario" only fires for null or empty input, because it uses string.IsNullOrEmpty. A name like "   " passes that check and is then trimmed to an empty string. The avatar initial is built from the first character of _userName, so that step fails and the window never opens; the existing comment even admits this case. I'll switch the check to string.IsNullOrWhiteSpace. That guarantees the trimmed name is never empty, so the indexing stays as it is. Adding a length check at the point of indexing would be the other route, but that would leave an empty name on screen, and I'd rather whitespace names behave exactly like missing ones. The restaurant slug handling doesn't index into its value, so I'll leave it alone.

GetUpdateRect's doc comment says its offsets must match PaintFooter's y steps: 8 at the start, 32 after the status pill, then 16 + 4 after the hint. The code, however, adds 18 for the hint, and the comment openly notes a 2-pixel difference. So whenever a hint is present, the rectangle used for the update line is 2 pixels off from where the comment says the line is drawn. I'll change the step to 20 and remove the caveat from the comment. It's probably worth checking PaintFooter itself to confirm it really steps by 16 + 4.

In the footer paint handler, the NavBgDeep SolidBrush is created on every paint and never disposed, which leaks a GDI object each repaint. I'll wrap it in a using block. For tests, a blank-name case should build SalonForm with UserName "   " and assert that the sidebar's _userName is "Usuario" and _avatarInitial is "U".